The BelraBex data-access code still imports the old `Structs` namespace and the external `Cyvavel.Types` library for shared enums like transaction types. We want these files to use the project's own `Structs` definitions and enums, so the code compiles against a single consistent source of types. The dependency on the outside type library should go away, and behaviour must stay the same.

Right now this file imports `Structs` as a namespace and `Cyvavel.Types`. It marks each loaded transaction's kind with a fully qualified `Cyvavel.Types.Enums.TransType.Pay` or `.Expense`. That happens when building debtor payments and debtor expenses for `pResAllocDetails`, in both expense-loading paths. The shared structs and enums now come from `BelraBex.Structs`, so I'll switch the import to `using static BelraBex.Structs`. That brings its nested members into scope, and the type references can be written as `Enums.TransType.Pay` and `Enums.TransType.Expense`. With that in place the `Cyvavel.Types` import is no longer needed. Keeping the fully qualified old names would leave this file as the last thing pulling in that library, so I'm replacing them rather than aliasing.

The sibling files get the same `using static` switch. They also trade `Constants.AI_Accounting.System` and `ExpenseEnum` for members under `Enums`. That part deserves a careful check. The mapped members must carry the same integer values, because they are cast to int and written into SQL text and comparisons. In particular, `Enums.ExpenseTypeConsts.RetainedCredit` against the old `ExpenseEnum.RetainCredit` needs a look. I also need to confirm that `Enums.TransType` has `Pay` and `Expense` with the values the consumers of `mType` expect. Any test should pin down that allocation details still tag payments and expenses with the same type values as before.